Startup logging is moving to a single collection of log fields instead of separate string arguments. The laboratory default catalog failure handler in the login form still uses the old calling form. It needs to keep writing the same diagnostic entry so failures stay traceable.

When the laboratory default catalog setup throws, the handler in FrmLogin traces the error. It then calls VelratoStartupCoordinator.AppendStartupLog with three separate strings: a UTC round-trip timestamp, "Stage=LaboratoryDefaultCatalog", and ex.ToString(). It keeps the returned value as DiagnosticPath. The AppendStartupLog signature is probably changing from a ParamArray to one array-style parameter, so this loose-argument call has to be brought in line. I'll wrap the same three values, in the same order, in one array literal and leave the rest of the handler alone.

I could add an overload that still takes loose strings. That would leave two calling styles, though, and the other callers are being moved to the array form anyway. Those are the newer-database notice in the migration path and the new-company wizard's failure log. Single-value calls like diagnosticCode need wrapping too, or they will probably no longer compile. Whatever uses DiagnosticPath afterwards still needs a check. A test should force the catalog setup to fail. It should then confirm the log entry carries the timestamp, the stage marker and the exception text in that order, and that a path comes back.